When an auto-animated object has to get from one animation state to another, the transition chain it picks should be the one with the lowest total cost. It should not be whatever route happens to come first or has the fewest steps. A cheap two-step route (stand, then sit, then lie) should beat a single expensive transition (stand straight to lie). This matters because transition costs exist so that authors can steer which animations get played.

AutoAnimationConfig holds named states, and each state has a list of transitions with a name, a targetState and a cost. FindTransition(from, to) returns the array of transition items to play. I still need to read its search. If it stops at the first direct edge, or runs a plain breadth-first search, it would pick "fall_down" here even though that transition costs 10 and the sit route costs 1 + 2. What I want is a cost-weighted shortest path, essentially Dijkstra over the state graph. A hop count is the wrong measure.

The test should pin that exact case. I build three states, add the expensive direct transition to the "stand" state before the cheap one, so that a search returning the first match fails, and assert that the names come back as "sit_down" then "lie_down", in order. Putting the expensive transition first matters. Otherwise a naive implementation could pass by accident. The test file needs the AutoAnimation behaviours namespace imported. I create the config with ScriptableObject.CreateInstance and fill its state list directly, rather than loading an asset. Unreachable targets and same-state requests are worth a look in FindTransition, but this test stays focused on cost ordering.